When a dialog is used asynchronously, pressing OK or Cancel runs the callback while the dialog still holds it. If that callback opens the dialog again with a new callback, the new callback is wiped out. Chained dialogs should keep their callbacks and work.

The OK and Cancel handlers both hide buttonOK. If asyncDelegate is set, they call it with DialogResult.OK or DialogResult.Cancel, then clear the field and return. The trouble is the order. A callback often reacts by showing the same dialog again, and that probably sets a new asyncDelegate. The handler then sets the field to null after the callback returns, so the new delegate is lost. The next button press then falls through to the synchronous path that sets this.button. The fix is to copy the delegate into a local, clear the field, and only then call the local. That way, anything the callback stores stays in place.

I could add a check after the call to see whether the field changed. But taking the delegate first is simpler and also covers a callback that throws. Both handlers need the same change. A test should open the dialog again from inside the callback and check that the second callback fires on the next button press.